The report form, and the progress helper that drives the main window's status-strip progress bar, find that bar by the hard-coded position 7 in the strip's item collection. If anyone adds, removes or reorders a status-strip panel, these lookups silently point at the wrong item and crash with a cast or null error when a report is cancelled. I want every place that touches the progress bar to refer to it by a single named definition of the status-strip layout. The report behaviour itself must not change.

In the report form, every early-exit path resets the progress bar by casting `J_Var.frmMain.stbMessage.Items[7]` to `ToolStripProgressBar`, setting its Value to 100 and then to 0. It then aborts `ThreadProgress`, restores the default cursor and returns. These paths are the `ValidateFields` failure for the employee list, the two places that show the first-quarter message, and the validation failures for `CertForm1624Q` and `CertForm1624QPartB`. The progress helper that runs on its own thread does the same lookup with `as ToolStripProgressBar` inside an `Invoke`.

The problem is the bare literal 7. It encodes the layout of the main form's status strip in two files. Nothing ties it to that layout, so any change to the strip's panels would leave these lookups pointing at another item. The direct casts would then throw `InvalidCastException`. The `as` cast in the helper would return null and fail with a `NullReferenceException` inside the invoked delegate. Neither failure mentions that the layout moved, which makes the cause hard to trace.

I'll index through `(int)J_PanelIndex.e06_ProgressBar`. This names the progress bar's slot instead of repeating a number. I considered two alternatives. One is a local constant in each file, but that still leaves two copies to keep in step. The other is exposing the progress bar as a property on the main form, which is more invasive than this needs. An enum of panel positions matches the way the code already addresses the strip by index, so call sites keep their shape. Before relying on it, I need to check that `e06_ProgressBar` really resolves to the position of the progress bar in `stbMessage`. If the enum member and the strip's actual order disagree, the behaviour changes even though the code compiles.

Every occurrence has to move together, or the point is lost. That means all five early-exit blocks in the report form plus the `Invoke` delegate in the progress helper. I'll search the project for other `stbMessage.Items[` uses with literal indices. Other forms probably touch the status strip the same way, and they should be brought in line, or at least noted. I'm deliberately leaving the rest of the sequence as it is: the 100-then-0 reset, `ThreadProgress.Abort()`, the cursor restore and the returns. This change is only about how the item is located.

One edge case is the threading. The helper goes through `Invoke` because it runs off the UI thread. The report form's early exits write to the bar directly and appear to run on the UI thread. Changing the index expression doesn't affect either path. An enum cast to int is a compile-time constant, so there is no cost and no new failure mode as long as the value is correct.

A test should pin down that `stbMessage.Items[(int)J_PanelIndex.e06_ProgressBar]` on a freshly built main form is a `ToolStripProgressBar`. That check catches any future drift between the strip's designer layout and the enum. A second check should run a report whose validation fails and confirm the bar ends at 0 with no exception. It can also confirm that the helper's loop moves the same bar's Value.